Menu contributions are registered with an ordering argument called `weight` and a visibility condition called `predicate`. Neither name says much to someone adding a menu entry. "Weight" does not make clear that lower values come first in a group, and "predicate" does not say the condition decides whether the entry is shown.

Contributors should instead write `priority:` for the order within a group and `when:` for the show condition. The docking component's Window and File menu entries must keep their current order and keep showing or hiding with the active panel exactly as they do today.

The docking component registers its Window menu entries (Float, Float All, Dock, Dock As Document, Auto Hide, Close) in the "1_FloatDock" group with values of 0, 10, 20, 30, 40 and 50. It also places Close File under the File menu in the "2_Close" group with -10. All of these use named arguments. Four entries also pass a lambda that reads `ctx.Docking.ActivePanelType`, and for Float All also `ctx.Docking.DocumentCount`, to decide whether they are visible.

The menu registry's `RegisterMenu` parameters are being renamed to `priority` and `when`. Because every call site here uses named arguments, the old `weight:` and `predicate:` labels will no longer compile. The new names say what the values mean to a contributor. `priority` sets position within a group, and `when` holds the condition under which the entry appears.

I could keep the old parameter names as extra overloads, or switch these calls to positional arguments to avoid depending on names at all. I'd rather not do either. Overloads would leave two words for the same idea in the contribution API. Positional arguments would make these long calls, with several nulls and strings in a row, much harder to read. The right fix is to update the call sites to the new labels and change nothing else about them.

The values must not change. The ordering semantics have to stay the same: a lower value still sorts earlier. That is what keeps Close File at -10 ahead of anything in its group at zero or above, as the nearby comment explains. The conditions must be carried over unchanged so the Window menu still tracks the docking state that DockingContextManager keeps current. Entries with no condition (Float and Dock) must stay always visible, so they get no `when:` argument at all.

Other contributors elsewhere in the project probably pass `weight:` or `predicate:` too. They all need the same rename, and I'll search for both labels across the solution rather than trusting that docking is the only user.

A test should build the kernel with the docking component and check the visible titles of the Window menu as the context changes:
- With no active panel, only "Float" and "Dock" appear.
- When the active panel is a window, "Float", "Dock", "Dock As Document", "Auto Hide" and "Close" appear in that order.
- When the active panel is a document, the menu goes back to "Float" and "Dock".
- When the active panel is a document and the document count reaches 2, "Float All" appears between them.

It should also check that the Float entry's command is the same instance the command manager holds for "Pit.Studio.Float". Finally, it should check that Close File does not exist until the File menu is registered, and appears once it is.